The Poczta Polska shipment converters are full of casts that do nothing. The type dispatcher casts each shipment to `object` and then to the concrete type. Field mappings cast the shipment up to its base types just to read members it already exposes. The buffer id gets an explicit `int` cast. All this noise makes the mapping hard to read and review, and it hides the casts that actually matter. I want these converters cleaned up so each conversion reads plainly, with exactly the same routing and field values as today.

The dispatcher compares `t` against a long run of `typeof(Externals.…Type)` checks: ListZwyklyType, the national and foreign registered shipments, the company letters, parcel and courier services, pallets, GlobalExpres, foreign parcels and the two Valrovia 2021 kinds. On a match it hands `przesylka` to the matching converter, cast first to `object` and then to the target type. Going through `object` is only needed when the compiler refuses a direct conversion, as with an unconstrained generic parameter. Here the direct cast is accepted, so the detour through `object` adds nothing but clutter.

For reference types, the direct cast and the cast through `object` both end in the same runtime-checked downcast. Each branch is guarded by an exact type comparison, so the cast succeeds in either form, and a null would pass through unchanged either way. There is one difference I still need to check. A direct cast can pick up a user-defined explicit conversion operator, and the `object` detour never does. I'll confirm that none of these Externals types declares such an operator. I also need to confirm the static type of `przesylka` in this method, probably a common base type, so I know the direct cast is a plain reference conversion.

The code suggests an alternative: replace the chain with a type-pattern `switch` on `przesylka`. I'm not doing that. A pattern match also accepts derived types, while the current checks demand an exact type. Related pairs such as ListZwyklyType and ListZwyklyFirmowyType might be in an inheritance relation, and then a pattern switch could quietly route a shipment to a different converter. So I keep the `typeof` comparisons, their order and the Valrovia comment, and simplify only the casts. Valrovia2021TypeKonwerter keeps its two entry points, NaKuriera and NaDzis.

The same cleanup applies in the courier-service converter. It reads `opis`, `opakowanieGuid`, `guid`, `pakietGuid` and `Metoda` through a cast to PrzesylkaType, and `rodzaj`, `numerNadania`, `sygnatura` and `relatedToAllegro` through a cast to PrzesylkaRejestrowanaType. Dropping those upcasts is only neutral if the derived type doesn't hide any of those members with `new`. If it did, the cast would currently select the base member and removing it would change which value gets copied. I have to check each one. The `relatedToAllegro` null guard and the `deliveryMethod` fallback through `ZgadywaczDeliveryMethos.Zgadnij` keep their logic and only lose the casts. In the buffer code, `identyfikatorBufora = (int)idBufora` inside the `idBufora > 0` guard can lose its cast only if `idBufora` is already an `int`. If it were a `long` or an unsigned type, the cast would be doing a real narrowing, and then it has to stay.

There are other converter files with the same pattern, and they should get the same treatment under the same checks. Each removal has to be one the compiler accepts without a new warning. Output must not change anywhere.

For tests, I'd build one instance of each listed Externals type, push it through the dispatcher, and assert that the result comes from the expected converter. That includes both Valrovia kinds going to the right method. I'd add a case with a derived instance, if such a type exists, to show that exact-type routing is unchanged. For the courier converter, the tests should check that `opis`, `guid`, `pakietGuid`, `rodzaj`, `numerNadania` and `sygnatura` are copied, that `relatedToAllegro` stays null when the source has none, and that an empty `deliveryMethod` gets filled in. For the buffer, a positive id should set `identyfikatorBufora` and `czyBuforPodany`, and zero should leave them untouched.